The loading screen now shows its progress only as a row of cells that light up one by one; the progress slider is gone. The UI dump cannot report how far loading has got, because it says nothing about a row of images that are only switched on or off. It should say how many cells of such a row are lit. Fill reporting should also follow one simple rule.

Today the dump lists each visible, enabled Image only when `IsFilled` says so. That helper reads a `type` member through `Peek` and compares its text to "Filled". When there is no such member, it falls back to `fillAmount < 0.999f`. The loading cells are plain images whose `enabled` flag flips, with no fill, so they never appear. Now that the slider is removed and `LoadingScreen` gets only its canvas, canvas group and the 33 cells, the dump loses loading progress entirely. I'll drop the type lookup and key fill on `fillAmount < 0.999f` alone, which is simpler. Then `IsFilled` can go.

For the cells, I group visible images by their parent transform and keep only groups with more than two members. Each group prints one line, "images <parent>: lit/total shown", counting `enabled`. Images with a `Selectable` are skipped, so button and toggle backgrounds sitting side by side don't show up as a fake row. The count only makes sense if `UiQuery.Visible` still returns disabled images. The existing `image.enabled` check suggests it does, but that is worth confirming. A test should load the screen with some cells enabled and expect "images Cells: k/33 shown". It should also check that a partly filled image still prints its fill.